The "used by" list in this editor window must build and behave as it did before. The shared grid setup factory and resources namespace have changed, and the window has to follow them so the list keeps its columns, double-click behaviour and row search.

SetupGrid builds UsedByList by calling setupFactory.GetUniLockUsedByGrid() with no arguments and passing GridControl_CellDoubleclicked as the double-click handler. It then sets single selection and row search on column 2. The shared grid code is being reworked across the project: factory methods are renamed and drag types move to ULXgDragTypes. The used-by grid method probably now takes two boolean options, so the call without arguments no longer fits. I still need to check in the factory what each flag controls. I plan to pass true for both, on the assumption that this keeps the grid as it looked before, and I should confirm that assumption rather than guess.

Other code in the project refers to Syvoto.UniLock.Common.UnilockCommonResources as a namespace. To avoid an ambiguous name here, I add a using alias, UnilockCommonResources, in the same style as the existing PersistenceInfo alias. A test should confirm four things: the window opens, the used-by grid shows the expected columns, double-clicking a row still reaches GridControl_CellDoubleclicked, and row search still uses column 2.